Each row's traversability is currently a straight copy of the previous row's, so open columns carry forward unchanged. Rows end up wide open and leave little room for obstacles. The wanted behaviour is that a row's path starts from a single column that was open in the row before, with the rest free for obstacles. Pickups should also hold their column only while they exist.

Today SetTraversability copies previousTraversability into traversability element by element, up to the shorter length. Every column open in the last row therefore stays open in this one. Instead I want to collect the indices open in the previous row and pick one at random with Random.Range. That column becomes the only traversable one and every other column is closed, ready for ComputeTraversability to widen the path later. If nothing was open, every column is closed. An empty array, as on the first row of a run, returns early and leaves the row untouched.

Liquid's CopyTraversability currently delegates to SetTraversability and really needs the full copy, so it has to carry its own loop. placePickup should have the pickup claim its column itself, through ClaimColumn, so the claim is released when the pickup is taken or destroyed. A test should check three things: exactly one column is open and it was open before, an all-closed previous row yields all-closed, and an empty array leaves the row as it was.